In the method that loads immunizations into the export grid, a local counter is named as if it held a vaccination ID, but it is only used to pick a status image from the form's image list. The misleading name invites misuse, for example passing it as an identifier. It should be renamed to say what it is, with no change in behaviour.

In LoadImmunizations, `vaccId` is declared as 0 at the top. It is reset to 0 at the start of each dose, next to the patient lookup, and incremented after each ImmunizationView is added. Its only real use is in the StatoImg expression: when vStato is enStati.Da_inviare, the image comes from `extractorForm.imageList1.Images[vaccId]`. Otherwise the fixed index 1 is used. The nearby comment already says the counter is only ever 0 when a row is built. So the value is an index into an image list and has nothing to do with a vaccination's identity. Calling it `vaccId` suggests something it is not.

I'm renaming it to `imageIndex` at all four places: the declaration, the per-dose reset, the StatoImg lookup and the increment. I'm not changing what it does. It is a local, so nothing outside this method is affected, though I still need to check that no other line in the method reads it under the old name. Existing checks should confirm that rows still get the same status images as before.